Face detection can crash with an ArgumentException when the driver reports more faces in the returned header than the buffer was allocated for. This can happen, for example, when the face count rises between calls. Reading the face list should stay within the buffer and not throw.

Right now the code reads TemporaryUint32NrFaces from offset 4 of the returned header, and the FaceList loop trusts that value. The loop starts at nPtr 32. The buffer, though, was sized from u32NrFaces, which is probably an earlier count. If the driver returns a larger number, the loop walks past the end of the buffer and BitConverter throws ArgumentException. The fix is to clamp the header value with Math.Min against u32NrFaces. That way we never read more entries than the buffer holds, and a smaller reported count is still respected.

I could instead reallocate and query again, or bounds-check each read inside the loop. Clamping at the point where the count is read is simpler, and the other face-detection reader also trusts its nDetected count the same way. Any extra faces are simply dropped. A test should feed in a header count bigger than u32NrFaces and confirm that no exception is thrown and that exactly u32NrFaces entries are parsed. It should also cover a smaller count and check that it passes through unchanged.